Simple notification dialogs across the view models ask for their message kind inconsistently, some with `MessageType.OK` and others with `MessageType.Ok`. They should all use the single informational message kind, so every notice behaves the same way and builds against one spelling.

In this services view model, two places handle an invalid selection the same way. Each translates the "Invalid Selection" title and the "Confirm a service after selected it" text, calls `MApplication.Instance.ShowMessage` with `MessageType.OK`, and returns null. The comment says that null stops the command chain. Other view models pass `MessageType.OK` in some spots and `MessageType.Ok` in others, for errors, warnings and confirmations alike. None of these dialogs is a choice; each only informs the user. So I want one kind, `MessageType.Info`, at every call site.

I could keep an alias for the old spellings, but that would leave two names for one meaning. Moving every caller is probably the cleaner fix, though the enum and any other callers still need a look. The titles, texts and control flow stay the same, including the null returns here. A test should pin down that an invalid selection shows the message with `MessageType.Info` and still returns null.